The job tests drive the game the way a player does, but all of that scaffolding lives inside the job test class. It covers the per-test engine reset and temp save folder, running commands, starting a game, building, reading screen lines, and the level and food readouts. Other scene-driven tests are coming and should get the same setup and helpers without copying them.

Today JobTests implements IDisposable itself. Its constructor resets the Engine, turns off Echo, creates a GUID-named temp folder, points PersistentDataPath at it and registers the Scenes, and Dispose deletes the folder. Alongside that are private statics: Play, which asserts each Host.Execute answer is null and that Engine.Exceptions is empty; Start, which loads the first scene and clicks PlayButton; Build; Lines; and the Level and Food properties. None of this is specific to jobs. A second test class that wants to play the game from the start would have to copy it all, and the copies would drift.

I'll pull the whole block into an abstract base class that implements IDisposable, and have JobTests inherit from it. Making the helpers protected static keeps the existing calls in the job tests unchanged. I prefer a base class to a static helper class because the constructor and Dispose carry the per-test setup and teardown, and xUnit runs those through the class's own lifetime. The data field becomes protected, and I'll rename its prefix to something general, since it no longer belongs only to jobs. The base class needs the usings the helpers use (Linq, IO, Xunit, the game namespaces). Nothing in the job tests' behaviour should change, so the check is that they still pass unchanged against the inherited helpers.